Some local variables in the game framework's update logic have names that say nothing about what they hold. The monster spawn interval used at difficulty 4 sits in a variable called `adk`. The star and explosion effects build their X and Y scale factors in variables called `scaleScale` and `scaleScaleY`. Anyone reading the spawn or effect-growth code has to trace each value back to work out what it means. I want these locals renamed so their purpose is obvious at the point of use. Game behaviour must not change at all.

Right now the update method declares a float named `adk` and sets it to 1.5f. The comment above it says this is the monster spawn interval in seconds at difficulty 4. Much further down, inside the spawning branch, `timer` is set to `adk` when `difficulty == 4`. The effect-animation code has two similar blocks. The star grows at `/ 3 * 6` of the time elapsed since `movTimer`, and the explosion grows at `/ 3 * 8`. Each block declares `scaleScale` and `scaleScaleY`, fills each with the same expression, and writes them into the x and y components of `localScale`. Each component is then clamped to 1 if it goes over.

The problem is readability, not a fault in behaviour. `adk` tells the reader nothing. Its only explanation is a comment several hundred lines above the place it is used, so the use site reads as "set the timer to some magic variable". `scaleScale` is a doubled word that hides which axis it drives. Only `scaleScaleY` hints at an axis, which leaves the unsuffixed one looking like a general value when it really is the X scale.

I'll rename `adk` to `shortestSpawnInterval`. From the comment it is the spawn interval at difficulty 4, and I'm assuming that is the highest difficulty and therefore the tightest interval. That assumption deserves a quick look at the other difficulty branches before I commit to the word "shortest". If those branches show a shorter interval, I'll choose a neutral name instead. `scaleScale` and `scaleScaleY` become `scaleX` and `scaleY` in both the star and explosion blocks, which mirrors the `localScale` components they feed.

I considered going further. Two moves suggest themselves: lift `adk` into a class-level constant, or merge the two identical scale computations into one value applied to both axes. I'm holding back on both. A field or constant would change the shape of the class, and merging the scale expressions would rewrite the effect logic rather than just rename it. Keeping this to a pure rename means a reviewer can confirm equivalence at a glance. Cleaning up the duplicated expression can be a separate step.

The edge cases here are about scoping, not values. Each pair of scale locals is declared in its own nested block, one for the star and one for the explosion. Reusing the names `scaleX` and `scaleY` in both blocks is fine only if neither block encloses the other and no outer scope already declares either name. C# rejects a local that shadows another local in an enclosing scope, so I'll check the surrounding code and make sure it compiles. I also need to search the method for any other reference to `adk`, so that no stray use is left behind. These are method locals, so nothing outside this method can depend on the old names.

There is no new behaviour to test. The useful checks are that the project builds and that the numbers are unchanged. Playing at difficulty 4 should still reset the spawn timer to 1.5 seconds. The star effect should still reach full scale after 0.5 seconds, and the explosion after 0.375 seconds, both clamped at 1. If there is a play-mode test around effect scaling or spawn timing, it should pass without any edits.